The "go to row" dialog opens without its German texts. The window caption, the OK and Cancel buttons and the prompt label show no proper wording, and the prompt does not say which row numbers are allowed. Users should see German captions and a prompt that states the valid row range.

The frmGoToRow constructor only calls InitializeComponent. The caption, button1, button2 and label1 therefore keep whatever the designer set, and nothing tells the user the bounds that MinValue and MaxValue impose on the numeric input. I want to set the caption to "Gehe zu Zeile" in the constructor. The button texts should come from the shared resource strings, ControlTexts.OkButton and CancelButton, so they match the other dialogs instead of being hardcoded.

The label has to wait. The range is probably only known after the caller assigns MinValue and MaxValue, which happens after construction. So I'll format label1 in OnLoad, right after ResetFormsStartLocation, as "Zeilennummer ({0} bis {1}):". A test should open the dialog with a known range, for example 1 to 50, and check that the label shows exactly those bounds, the caption reads "Gehe zu Zeile", and the buttons carry the resource texts.